The SingleSignOnFailedException constructor calls its notification flag toastNotificationMessage, but the property it sets is ShouldFireNotificationMessage. Callers pass it by name, so the parameter should read the same as the property. That keeps intent clear at throw sites and matches the shouldFireTelemetry naming.

SingleSignOnFailedException takes message, shouldFireTelemetry and toastNotificationMessage. It stores the last one in ShouldFireNotificationMessage, and its doc says it controls whether the message is shown to the user. The parameter name is the odd one out. "Toast" names a presentation detail, and the name does not follow the shouldFire pattern that the telemetry flag and both properties use. Keeping the property name and renaming the parameter to shouldFireNotificationMessage fixes this without changing any behaviour, and the param doc and the assignment update with it.

Because C# named arguments bind to parameter names, every caller that writes toastNotificationMessage: stops compiling. In AgentActivationService, the invalid-workspaceKey throw in OnEnterConfigureSingleSignOnActivationState needs its named argument changed. Other throw sites across the project probably use the same named form and still need a search; positional callers are unaffected. A test could construct the exception with shouldFireNotificationMessage: true and check that ShouldFireNotificationMessage is true and ShouldFireTelemetry keeps its own value.